Several names in the grid code are misleading. A local in the cell-reveal loop carries a field-style underscore. The reminding flag is misspelled. The combo timing image field is misspelled. The level array helpers call the column index "y". The names should say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In GridSprite's reveal loop, a cell is picked at random, moved to the local origin, shown with its sprite, and then lerped toward its stored local position. The local holding that cell is named `_targetCell`. Elsewhere in these classes the underscore prefix marks fields such as `_grid`, so a reader can mistake the local for a field. I'll rename it to `targetCell` at every use: the declaration, reading its position, resetting it to `reachPosition`, the `Show` call, and the update inside the lerp loop. The lerp, the speed of 4 and the `RemoveAt` stay as they are.

The same cleanup covers the other names. `isRemending` becomes `isReminding` in CellObject. `_timming` becomes `_timingImage` in GridTimer. In LevelUtil, the index taken as `i % cols` is a column, so it becomes `x`, and the row becomes `y`. In the parse routine the two variables swap names together, so the indexing stays `result[column, row]` as before. A test can check that the parse and one/two-dimensional conversions return the same arrays after the rename, and that cells still end at their stored positions.